Some local names in this code break the usual camelCase convention. The journey result is stored in a local named like a type, MyBrarevelJourney, which reads poorly. It should get a camelCase name so this block matches the naming cleanup happening across the project.

In this block, the result of WSGaming.GetBrarevelJourney(String.Empty) goes into a local called MyBrarevelJourney. It is PascalCase, so it looks like a type or property, not a variable. It sits right next to myTeamJourney, which is already camelCase. The code copies Parent.LeftCount and Parent.RightCount from the journey onto myTeamJourney before the team page gets it. Only the naming is wrong here. The behaviour is fine.

I'll rename it to myBrarevelJourney and update its two uses in the LeftCount and RightCount assignments. Nothing else in the block changes: the calls, the order, and the SUCCESS check that treats any other code as an expired session all stay as they are. This is a local variable, so nothing outside the method refers to it. No separate test makes sense. It is enough that the code builds and that the team page still gets the same left and right counts.